Some small leftovers in GUIManager make the code harder to read than it needs to be, without changing what it does. The feedback email body concatenates empty strings. The time formatter writes its result into a class field that nothing needs. The back-button condition checks the same GPGS menu flag twice. I want these cleaned up so the code reads clearly. The email text, the time output and the menu navigation must stay exactly as they are today.

Three spots are noise. The feedback email body adds "" before and after the "Please Do Not Modify This" segment, and those empty literals do nothing. The seconds-to-hours formatter builds its string into a private field, timeString, and then returns it. That field only adds shared mutable state, because the value is recomputed on every call. In the back-button handling, the else-if tests !GPGSMenuObj.activeSelf twice in a row, which is redundant. Either the second check was meant to be some other menu, or it is a plain duplicate. I can't tell which from this code alone. To avoid inventing behavior, I'm only dropping the repeat.

The fix is small. I drop the empty literals, return the formatted string directly from the method, delete the field, and remove the duplicate condition. Before deleting timeString I need to confirm nothing else in the class reads it. It is private, so a search in the same file is enough. None of this should change output. The escaped email body should be byte-for-byte the same. The time string keeps the "h:" and "m" format. The menu branch evaluates the same truth table. A test could compare the feedback body before and after, check the formatter output for a few inputs, and confirm the back navigation still opens the shop path in the same menu states.